In DetailListBox, the private field that holds the row template is called `detail`. The name reads like a single data record, not the template that renders and edits rows. It sits next to `details`, a list of items, which makes the class harder to follow. The field should get a name that says what it holds, with no change in behaviour.

InitControl creates a DetailTemplate, keeps it in the private field `detail`, and assigns it to the base `Template` property. It then reads `ItemHeight` from that template. On Enter, the key handler binds the selected row through the field and focuses it. OnKeyPress sends all other characters to the field's `InsertKey`. The trouble is only the name. `detail` beside `details` (a NotifyList) suggests one element of that collection, when it is really the same object as `Template`.

I am renaming the field to `template` rather than removing it and casting `this.Template` at each use. Keeping a typed reference avoids casts in the key handlers. Every use of the private field has to change: the initialisation, the Enter case, and the default case of OnKeyPress. Because the field is private, nothing outside the class should break. The public `DBfahrzeugid` and the private `details` stay as they are. No behaviour changes, so a test that Enter binds and focuses the selected row and that typed characters reach the template should still pass.